In the in-game skill manager, callers have no single call to put away or bring back every linked partner's skill button together. They also cannot set which action the buttons stand at so that every other button stops blinking, or all of them for Idle. Screens need both.

InGameSkillManager already keeps partnerSkillBtns, keyed by PartnerLogic. It has SetPartnerSkillButtonVisible to toggle one partner's button. It also keeps actionButtonIndices, keyed by ActionIndex, and has BlinkStop to stop one action's blink, optionally animated. What is missing are two bulk entry points. HideAllConnect(bool show) walks every partner and passes show through to SetPartnerSkillButtonVisible. SetActionIndex(ActionIndex, bool animate) calls BlinkStop on every managed index except the one given.

I iterate over a copy of each dictionary's keys. SetPartnerSkillButtonVisible or BlinkStop may well change those dictionaries, and enumerating them directly would then throw. For Idle, I probably rely on Idle not being a key in actionButtonIndices, so nothing is skipped and every blink stops. That assumption needs a check. A test should confirm three things: all partner buttons toggle, only the non-matching actions stop blinking, and Idle stops them all.